The TrendViewer tests carry their own way of answering the modal dialogs the program opens, and the designer's page tests carry another, with its own timer and "ready" counter. The two work differently and drift apart. The tests should share one common way to act on the next modal dialog and to read its text. The TrendViewer module should go back to only building the recording database and starting the program.

Today `TV.OnDialog` starts a 100 ms WinForms timer. It looks through `Application.OpenForms` for a visible, modal form that is not `FormMain`. It gathers that form's title, the text of every nested control (through the private `AllText` iterator) and the value of each private string field found by reflection, runs the action, and returns a `Func(Of String)` that the caller reads afterwards. `mDialogTimer` stops a timer still pending from an earlier call. Meanwhile `PagesTests` keeps its own `AllaFinestra(Of T)` with a 50 ms timer and a `Pronta` counter that only reports ready after the condition has held for more than four ticks. These are two helpers for the same job, and each one is tied to its own program.

I want a single shared helper: `Ui.Modal` to act on the next modal form and `Ui.Texts` to collect its text. Then `OnDialog`, `mDialogTimer` and `AllText` go away from this module, and its summary drops the part about handling dialogs. Callers in `JobTests` change from the deferred `msg()` to a local variable that the action fills through `Ui.Texts(d)` before closing the dialog. Nested use, such as a dialog whose OK button opens a message box, must still work by calling `Ui.Modal` from inside the action. The page test's selector opens on top of the editor. There the action has to find the selector itself and close the editor if the selector is missing, so the test does not hang.

The tests should still pin down the CSV export message that contains the file path, the printer error text `ErroreStampante`, and notes being added and edited through `frmNote`. I still need to check that `Ui.Texts` covers the private string fields, because the message box text probably lives there.